When a Glazz enemy dies while charging its attack, the charge particle effect stays visible on the dead enemy, because only the release step is skipped. The charge effect should disappear when the attack is cut short by death, so corpses don't keep glowing.

In the attack coroutine, particleAttack is shown and its startSizeMultiplier is raised to 1.62 for the charge. Then the coroutine waits 0.35 seconds and checks GetComponent<Enemy>().live. If the enemy is alive, it activates particleAttack2, sets rotationToEnemy, and resets the size to 0.62. If the enemy is dead, nothing touches particleAttack, so the charge effect stays active on the corpse. animAttack is cleared either way.

The smallest fix is an else branch on the live check that calls particleAttack.SetActive(false), with the comment updated to match. I am deliberately not moving the 0.62 size reset out of the live branch. A dead Glazz probably never attacks again, so leaving the multiplier at 1.62 doesn't matter, but that assumption is worth confirming. A test should kill the enemy during the 0.35-second wait and then check that particleAttack is inactive, particleAttack2 was never activated, and animAttack is false. It should also confirm that a living enemy behaves exactly as before.